The test project repeats the same plumbing in several places. Each test class probes for a free loopback port with its own TcpListener dance, the browser GIS tests run a hand-written HTTP server loop next to the shared one, and they carry a private polling helper too. The copies have already drifted: the shared server stops answering after its first failed request, while the browser copy keeps going. I want one port helper, one local HTTP server and one wait helper used everywhere. The browser tests must still check the Authorization header on requests, and every test should keep asserting what it asserts today.

Today the browser GIS test constructor opens a TcpListener on port 0, reads the port, stops it, and builds "localhost:port" as _root. It then starts an HttpListener on a background thread. For each request it records the path plus the Authorization header in _requests, looks the path up in _pages, and answers 200 with the page or 404 with an empty body. A try/catch inside the while loop keeps one bad request from ending the thread. The class also has a private WaitUntil that polls every 100 ms with a default of 20000 ms and returns a bool, and every call site wraps it in Assert.True. The video, worker and Matrox test code repeat the same port probe inline.

ImageTests already has FreePort and Serve, so the plan is to route everything through them. Serve has two gaps. Its answer delegate only receives the URL's absolute path, and the browser tests need the request headers to count authenticated hits. Its try/catch also wraps the whole while loop, so the first exception, such as a client dropping the connection, ends the serving thread for good. The browser page is reloaded every second by a timer, which makes aborted requests likely, so that loop shape is the real bug to fix.

I could add a second overload of Serve that takes a header-aware delegate, but keeping two variants is exactly the duplication I am removing. Instead the delegate will take the HttpListenerRequest itself, and I move the try/catch inside the loop so each request is handled on its own. Existing callers then change from using the path to using request.Url.AbsolutePath: the picture test in ImageTests and the live-stream test, which ignores its argument anyway. Serve answers 404 with no body when the delegate returns null, which matches the old browser behaviour of 404 with an empty body. The browser delegate still takes its locks on _requests and _pages, because it runs on the server thread while the test reads them. Since _server is now the return value of Serve, it is assigned in the constructor rather than initialised at the field. Dispose probably still stops it, but I will give that a look.

The port probes in the video test, the worker setup and MatroxTests.FreePort all become calls to ImageTests.FreePort. MatroxTests.FreePort keeps setting MATROX_NETAPI_PORT after taking the port. The video and worker files then drop their unused using directives for System.Net.Sockets, and in one case System.Net.

For waiting, the browser tests switch to MatroxTests.WaitUntil and drop the Assert.True wrappers, and the videowall tests drop their own WaitFor in favour of it with 15000 ms. That only holds if the shared WaitUntil fails the test itself on timeout rather than returning false, so I need to confirm its behaviour. I also need to check its default timeout, because the browser calls pass none and used to get 20000 ms. The popup test waits for at least three reloads and could be sensitive to a shorter default.

The tests to watch are the existing ones. The browser page test must still see the request with the Basic user:secret header, at least three popup reloads, and the zoom and scroll log lines. The text test must still render. The image and live-stream tests must still be served through the widened Serve. A failed request in the middle of a run should no longer silence the server.